The waveform/tick drawing control is hard to read because plain small numbers are written as hex literals throughout: halving the height, two-pixel margins, zero offsets, point-array sizes, the point spacing default, and even a double accumulator initialised with an integer hex zero. The default drawing mode is also set with a bare 0 rather than the named draw-mode constant, so a reader cannot tell which mode is the default. I want these values written in the ordinary form a reader expects, with the default mode named, and with no change at all to what the control draws.

The control keeps its drawing state in fields such as _iDrawModel, _iDrawWave_PointSpace and the tick sizes, and has several paint routines: a centre back-line, a tick renderer, a wave renderer that builds a closed outline for FillClosedCurve, and a tick-averaging pass. Throughout these, the numbers 0, 1 and 2 appear as 0X00, 0X01, 0X02 and 0x00. None of them is a bit mask or a protocol value; they are a halving divisor, a margin, a doubling factor for the two-sided outline, and the usual "minus one" for a last index. Writing them in hex suggests a meaning they do not have and makes the arithmetic, like (1 - v) / 2 for the upper edge, harder to check against the comments right next to it.

The one value that carries real meaning is the initial _iDrawModel. It is assigned a bare 0 while the class already refers to draw modes by name. I intend to initialise it with GT_DRAWMODEL_TICK so the default is self-describing. This is the only edit that could change behaviour, so before making it I need to confirm that GT_DRAWMODEL_TICK is 0; if it is not, then the current default is some other mode and using the tick constant would silently switch the control's initial rendering. Probably it is 0, given the tick path is the obvious default, but it has to be checked, not assumed.

I considered introducing named constants for the margin and the halving factor, but that would scatter single-use names across short methods whose meaning is already clear from the inline comments ("A 2 px margin on each side", "v = 1 reaches the top"). Plain decimal literals are the smallest change that fixes readability without adding indirection. The LogicalToDeviceUnits call for the point spacing keeps its argument of 2, just written in decimal, so DPI scaling is untouched.

The edge cases are all about numeric types, since the change must be purely cosmetic. In the wave outline, yValue is a double after yValue /= maxVaule, so (1 - yValue) / 2 stays floating-point division exactly as before; the cast to int happens afterwards in both versions. drawRect.Height / 2 is integer division on both sides, matching the original. For valueSum I write 0.0 rather than 0: the old integer zero was implicitly converted to double, so the value is identical, but the literal now matches the declared type. Array sizing drawPointCount * 2 and the mirrored index (drawPointCount * 2 - 1) - i are unchanged in value, so the outline still runs left to right along the top and back along the bottom. The early return when _iDrawWave_PointSpace is 0 behaves the same.

Nothing else needs to move with this: all literals are local to this file, and no signatures or fields change type. It would still be worth a quick search for other places that compare _iDrawModel against 0 directly, since those would read better using the same named constant, though that is outside this cleanup.

A test should pin down that rendering is identical: paint the control into a bitmap at a fixed size and DPI in both tick and wave modes with a fixed data set, and compare pixel output against a baseline captured beforehand. Separately, assert that a freshly constructed control reports the tick draw mode, which guards the one spot where the named constant replaces a raw number.